When a subject is updated through the STX API with a Replace operation, the request body's SiteId decides which site the signing/unsigning or update runs against. It should use the subject's recorded site instead, so a wrong or missing SiteId in the payload cannot send changes to the wrong site.

In the Replace branch, the controller forwards patchModel.Model.SiteId to both PatchSigningAndUnSigning, when variableGroupStatusOnly is set, and PatchUpdate. The subject already belongs to a site, and the client's value is trusted without checking it. A client that leaves SiteId out, which probably defaults to 0, or sends a different one gets its operation scoped to that site rather than the subject's own. I plan to look up the subject once through ServiceLocator<IProjectSubjectServices>.Instance.Get with customerId, projectId and subjectId, then pass its SiteId to both calls. I'd rather not compare the two values and reject a mismatch, because that would break clients that leave SiteId blank.

Edge cases: if Get returns null for an unknown subject, the call throws a null reference. Since SiteId is cast to int, it may be nullable, and a null there would throw as well. Both cases need a look. Tests should cover a payload whose SiteId is wrong or zero and confirm that the update and the signing both use the stored site.